Tapping a locked makeup painting item leaves its image stuck at the pressed size, even when a rewarded ad is already playing. The reward-ad result listener also stays attached after the view is unregistered, so ad results can reach views that are gone. Both should be fixed.

Right now OnUnRegister only detaches the CocoSignals listeners for InitUICategoryItemButtonSignal and refreshButtonRvSignal. The subscription of RewardResultEvent to rewardAdResultSignal is never removed. That subscription is probably made when the rewarded-video flow starts. A dispatch after teardown could therefore run RewardResultEvent on a dead view, or run it more than once per item. I remove that listener in OnUnRegister next to the others. I should confirm that removing a listener that was never added is harmless for this signal type.

In the pointer-up branch for NoDrag && !mIsUnlocked, the code returns early when CocoGlobalDefs.RvIsPlaying is set. In that path mTargetImage keeps whatever scale the press gave it. I restore mTargetImage's localScale before that early return so it runs on every path. I use the stored scale value rather than Vector3.one. The lipgloss view will reset to one, but this view keeps its own base scale, so I keep that.

A test should check two things. First, after pointer-up on a locked item, the image scale equals the stored scale, whether or not an RV is playing. Second, after unregister, dispatching rewardAdResultSignal no longer reaches RewardResultEvent.